The pattern identifier classes in System.Windows.Automation hand out null for their Pattern fields, their property fields and their event fields, because the registration and string-lookup helpers return nothing. Anyone reading ProgrammaticName or Id on these identifiers gets a null reference. Every identifier should be a real registered object carrying its own id and a non-empty name.

Right now the helpers RegisterPattern, RegisterProperty and GetString in this class all return null. Any static field built through them, whether a pattern, a property or an event identifier, ends up null. RegisterPattern and RegisterProperty take the enum id and a name typed as object. I'll make them delegate to AutomationPattern.Register and AutomationProperty.Register, casting the name to string. GetString has to return the actual name for the numeric id, so it should go through the resource lookup l2vD8Fitdl8qSVEp19.mEqmoE9UxRmX9ogcto.qZdWvqGMnV. That helper's name is unclear, but it takes the int id. Callers already cast the object result to the specific identifier type, as the doc comment notes, so the signatures can stay as they are.

The sibling identifier classes have the same stubbed helpers. I'll fix them the same way in each file so that Dock, ExpandCollapse, Invoke, ItemContainer, MultipleView and RangeValue all behave alike. Some of those classes only have GetString. The test should check that every identifier in each class has a non-empty ProgrammaticName, and that the Pattern ids across the classes and the other ids within a class are distinct, which catches two fields being registered under the same id.